When a drop-down editor's popup has taken keyboard focus itself, closing the popup leaves focus nowhere. The editor does not get it back, and the owning form may not be active any more. Also, if the popup opens a menu of its own, such as a context menu, clicking in that menu closes the popup underneath it. Closing the popup should return focus to the editor. Only clicks on other forms' windows should dismiss it. A click outside on the owning form should still close the popup and keep the value typed into it.

Today ClosePopup removes the mouse filter and calls popupForm.HidePopupForm(). It then restores MaskBox.ReadOnly and decides whether to accept the value. Nothing moves focus back. That is fine while the editor keeps focus, but once a control inside the popup has taken focus, hiding the popup leaves it nowhere. The fix is to check popupForm.ContainsFocus before hiding. If it was true and CanFocus holds, I activate FindForm() when it is not null and then call Focus(). This happens before OnPopupFormValueChanged, so the value is applied with the editor focused again. A focus-loss handler nearby closes the popup when it no longer contains focus. I need to check that it cannot re-enter ClosePopup while the form is being hidden; it is probably guarded by IsPopupOpen.

PopupMouseFilter closes the popup on a left, right or middle button-down, or a left non-client button-down, whose window is neither inside the popup nor inside the editor. A menu the popup opens lives in its own top-level window, probably one that is not a Form, so clicking it closes the popup. The same happens when Control.FromHandle returns null. I will ignore the message when the target is null or its TopLevelControl is not a Form. I prefer this to listing exceptions inside IsWithin: it keeps the rule "only other form windows dismiss" instead of chasing each menu type.

With focus in the popup, the popup form itself has to handle Escape and Enter. That belongs to the popup form class, not here. The test should click on the owning form outside the editor with a real mouse event. It should assert that the popup closes within a timeout and that the typed value is kept.